Two problems show up in the ripper code. Stopping a ripper's timer always kills timer 101, whatever id was stored when the timer started, so a timer with any other id keeps running. Separately, when quality is read for a broadcast (STREAM_NS_BROADCAST_TP) stream, only the first quality count comes back and the second output is never filled. Stopping should kill the timer that was actually started, and broadcast streams should report both quality counts.

When the ripper's timer stops (bqp), the code checks the int at offset 244, which the tests reach as m_nTimerId. It then calls KillTimer(0, 101u) and clears the field. The stored id only serves as an on/off flag, and the literal 101 is what actually gets killed. I want to pass that stored value to KillTimer instead, so start and stop agree no matter which id the start path (bqo) gets back. The start side probably needs a look too, to confirm it keeps the real id. In bve, the broadcast branch calls cqp(mp3Stream, ui1, ui1), so both counts go into the first output and ui2 stays as it was. The fix is to pass ui2 as the third argument. The default threshold of 30 and the broadcast override of 15 stay as they are.

For tests, the timer test should stop assuming 101. It should read whatever m_nTimerId holds after bqo, check that this id is registered in Win32.Timers with 5000, and after bqp check that the field is 0 and that the same id is gone. I also want a new test that gives a stream m_nQuality1 = 7 and m_nQuality2 = 9, calls bve with the broadcast type and ui2 starting at 0, and expects ui1 = 7, ui2 = 9, code 0 and level 15. That way a swapped or duplicated argument fails.